The scaler firmware update runs the external flashing tool twice, so the image is written twice and the reported progress climbs, drops and climbs again. Also, a result log with no progress line breaks progress parsing. The image should be flashed once, progress should only move forward, and a missing progress line should leave progress at 0.

Right now the update calls Proc_Update.CmdExtTool(Process_Update, "IspResult.txt") once and throws the result away, then calls it again to fill Log_Update. Each call runs the tool, so the device is flashed twice. Anyone polling progress sees it restart partway through, and the flash takes twice as long. The discarded call does nothing useful, so I'll delete it. Only the call whose lines are parsed stays.

In the parsing loop, the current code always does progress.Remove(0, 5) to strip "Prog=". If no matching line set progress, the string is probably shorter than five characters, and Remove throws instead of leaving prog at 0. I'll only strip when progress contains "Prog=" and otherwise use an empty string, so int.TryParse leaves prog at 0. The test should check four things: the update still succeeds, 50 appears among the reported values, the positive values arrive in non-decreasing order, which proves a single pass, and Update_progress() returns -1 afterwards.